The count of approval flow rows for a template includes every row, even those whose threshold amount the sheet does not exceed. Only rows that have no threshold, or whose threshold is below the sheet's amount, should count, so that small sheets do not go through approval steps meant for large ones.

The method already builds sqlOfSheetAmt by formatting sqlOfRetSheetAmt with the sheet id, and it passes that string as the second argument to string.Format. The query text, however, only uses {0} (the TemplateId), so the sheet amount is computed and then never used. The count from MultipleApproveFlow therefore ignores ThreasholdAmt altogether. Every flow row for the template is counted, whatever the sheet's total is.

The simplest fix is to use {1} in the filter, as a subquery inside isnull. A row counts when isnull(ThreasholdAmt,0) = 0, meaning no threshold, or when the sheet amount is strictly greater than the threshold. I am keeping the old column spelling, ThreasholdAmt. I wrap the subquery in isnull so that a sheet with no amount compares as 0. I also wrap the subquery in parentheses so it works as a scalar, which assumes sqlOfRetSheetAmt returns exactly one value. That still needs a check. Tests should cover a sheet amount equal to the threshold (not counted), one just above it (counted), and null or zero thresholds (always counted).